The scene-hierarchy text dump names each UISprite's sprite but says nothing about how full it is. Gauges such as the life bar over a player or a score's progress toward the goal therefore read as full or absent. The dump should report partial fill so these gauges can be read from it.

The dump builds one line per transform in a StringBuilder. For a UISprite with a non-empty spriteName it appends the name in brackets, and after that it describes any AudioSource that is playing, giving the clip and volume. A sprite's fillAmount never appears, so a health bar at a third and one at full look the same. NGUI gauges are usually filled sprites, which is why their state gets lost.

I'll print fillAmount right after the sprite name, but only when it is below 1, so the many ordinary full sprites stay as they are and the dump doesn't get noisy. I'm keeping this check separate from the spriteName check, so a sprite with no name still reports its fill. I'll format with "0.##" and InvariantCulture, as volume uses "0.###" with InvariantCulture, so locales that use a comma decimal don't change the output. A fill of 0 still prints. A test should show that a sprite at 0.5 reads "(filled 0.5)" and one at 1 prints nothing.